Registering the transfer progress callbacks in SetupFileTransferInfo is noisy: each line has to restate the FileTransferFragment type, even though every one of these callbacks receives that fragment. I want these registrations to read cleanly without the repeated type, with logging, progress updates and success and failure handling behaving exactly as they do now.

Right now each transferInfo event (OnTransferStarted, OnTransferCompleted, OnProgressChanged, OnTransferSuccessed, OnTransferFailed) is wired through CallbackMethod<FileTransferFragment>. The explicit type argument is there because CallbackMethod is generic. The compiler cannot infer T from an untyped lambda like f => ..., so every call has to name it. Since these events all deliver a FileTransferFragment, the generic parameter adds nothing here. The cleanest fix is to give CallbackMethod a fixed FileTransferFragment parameter so the lambda's parameter type follows from the signature. I could instead type the lambda parameter, as in (FileTransferFragment f) =>, but that only moves the noise.

That signature change lives where CallbackMethod is defined, and the returned delegate still has to match these events' handler types. Before narrowing it, I need to check whether anything else calls CallbackMethod with a different type argument; any such caller would stop compiling, or would need its own overload. The OnTransferAllCompleted handler uses a plain (o, e) lambda and stays as it is. A test should confirm that the log lines "Uploading" and "Uploaded" with the file name are still written, and that UpdateProgress, TransferSuccess and TransferFailed still receive Progress, FileName and ErrorMessage.